Opening an existing grade for editing on the grade form goes wrong when the grade's lesson is not the first one in the lesson list. The lesson, student, date and grade are not reliably pre-filled, so the user cannot correct the grade. Editing should show the saved values and allow updating.

In edit mode, the current code calls DersKodu.DataBind() and SagirdNo.DataBind() before it loads rowImtahan and assigns the selected values. The student list probably depends on the chosen lesson, most likely through a data source parameter tied to DersKodu. If so, SagirdNo is bound while DersKodu still has its default first lesson, and it fills with that lesson's class. Setting SagirdNo.SelectedValue to a student from another class then fails, and the surrounding try swallows the error, so Tarix and Qiymet are never filled. The lesson info shown on the page probably has the same ordering problem.

I plan to assign both SelectedValue properties first and bind afterwards. ASP.NET keeps a selected value that is set before binding and applies it during DataBind. DersKodu is then bound with the right lesson, and SagirdNo is filtered by that lesson's class before its stored value is applied. A value that is still missing from the list would make DataBind throw, which the try would catch. A test should save a grade for a lesson that is not first in the list, whose class differs from the first lesson's. It should then open that grade for editing and check that the lesson, its info, the student, the date and the grade are all selected, and that an update is saved.